The bill-status filter matches the user's chosen value against hard-coded positions 0, 1 and 2 in the status array. It should name which choice each position means, both, yes or no, so the mapping is readable and stays correct if the order changes.

Right now the BillStatus case compares ColValue against BillQueryDefaultForm.arrayStatus[0], [1] and [2], in that order. A match on the first clears Operation and sets ColValue to int.MinValue as a string. A match on the second sets ">=" and "1", and a match on the third sets "<" and "0". The comment explains what each index does, but the bare numbers don't say which user choice they stand for. That makes the code fragile if the array is reordered or read elsewhere.

I'll index the array with a named enum, BillStatusValueSelection, whose Both, Yes and No members are cast to int. That means the enum, which is probably declared elsewhere, has to give Both, Yes and No the values 0, 1 and 2. That order has to match arrayStatus and anywhere else the form indexes it, which still needs a look. The checks are sequential ifs on a mutating ColValue, and I'll leave that as is, so behaviour is unchanged. A test should confirm that each array entry still yields the same Operation and ColValue.